The application never checks the update site for a newer setup or for newer board definition files. The status-bar update indicator and its tooltip exist, but nothing feeds them, so users never learn whether an update ran, failed or found nothing. The check should run against the configured update site and cover the board files and the setup package. The status bar should show its progress and final result. When a newer program version is found, the user should be asked whether to install it, and a refusal should be shown afterwards.

Today WebUpdate_UpdateToolStrip turns a handful of form fields into status-bar text and a tooltip. Those fields are En_CheckUpdate_Status, bln_WebUpdate_NewVerNotInstalled and i32_NumUpdatedFiles, plus the display and finish flags. It switches on clsCheckForUpdates.EnumCheckStatus using names like STAT_ALL_OK_NORMAL_UPDATED, NO_ALL_ERRORFTP_CONNECT and NO_ALL_KO_UNDEFINED. Nothing in this part of frmMain starts a check or sets those fields. The status-bar text therefore has no source, and the old status names no longer match the update-check class I want to use.

The check class takes a CheckForUpdatesInfos built from several parts: the update site from MyAppSettings.Glob.Key_ConfData_UpdateSite, the FTP credentials, a Temp folder under strApplicationFilesPath as staging, strApplicationFilesPath as the target, and a list of CheckForUpdatesFolder entries. I need two entries. One covers "Boards" with .txt files whose version lives inside the file. The other covers "Setup" as setup files with .exe and .msi. The check raises onCheckingFile and onNewProgramVersion, so I keep the task in locUpdateTask and wire both events with Handles. Polling a result afterwards would also work, but the toolstrip routine is already built around flags it re-reads, so setting those flags from events fits best.

Before starting, I reset every field the toolstrip reads. The counters go to zero, the status goes to not_completed, the finished and not-installed flags are cleared, and the display flag is set so the strip refreshes at once. I also make the status label and progress bar visible. The whole start sits in a Try that only logs through LibErrorLogToDiskNet2, so a bad settings value does not take the form down.

The file event runs on the check's own thread. For that reason it must not touch controls; it only changes fields that WebUpdate_UpdateToolStrip picks up later. The status it reports decides what happens. not_completed means another file was handled, so the progress value goes up. error_access_denied counts as an error but does not end the run. Any other status is final: I store it in En_CheckUpdate_Status and set bln_WebUpdate_Finished. The new-version event shows a yes/no prompt. "Yes" goes to Launch_Setup_Program with the file name. "No" sets bln_WebUpdate_NewVerNotInstalled, which the toolstrip already uses to choose "Update: prog not updated" or "Update: not updated". Because the prompt is raised from an event, I still need to check which thread it lands on. I also see that nothing in these handlers increments i32_NumUpdatedFiles, so I need to check where that count gets filled before trusting the "Files Updated" tooltip.

The other required change is renaming every case in the Select Case to the new enum members. STAT_ALL_OK_NORMAL_UPDATED becomes completed_OK_some_updated and STAT_ALL_OK_NO_CHANGES becomes completed_OK_already_updated. NO_ALL_ERRORFTP_CONNECT becomes error_ftp_connection and STAT_ERR_NO_FILES_FOUND_IN_REMOTE_FOLDER becomes error_no_files. NO_ALL_UNEXPECTED_ERROR_DURING_UPDATE becomes error_catched, NO_ALL_KO_UNDEFINED becomes not_completed, NO_ALL_GENERIC_ERROR becomes generic_error and NO_ALL_UNDEFINED_STATUS becomes undefined. The texts and tooltips stay as they are. Whether error_access_denied should also get a case of its own needs a look, since it may never arrive as a final status.

A test should check that each final status maps to its existing text and tooltip. It should also confirm that a run of not_completed events raises the progress value without setting the finished flag. Access-denied events should increase the error count and leave the status alone. Finally, declining the new-version prompt should yield the "not updated" wording in both completed cases.